Calling Geom_BSplineCurve.DownCast on a handle that is not actually a B-spline curve returns a non-null wrapper around an empty native pointer. Callers cannot tell a failed downcast from a real curve. The result should be null when the underlying object is not a B-spline curve, so ordinary null checks work.

Right now DownCast passes the result of the native Geom_BSplineCurve_DownCast call straight into the Geom_BSplineCurve constructor with ownership set to true. When the native downcast fails, it probably hands back a zero pointer, and we still build a managed object around it. Callers then see a seemingly valid curve. Using it goes through a null native handle, and with ownership set the wrapper may also try to release that empty pointer later.

My fix is to keep the native result in a local IntPtr first. I only construct the wrapper when that pointer is not IntPtr.Zero, and otherwise return null. The pending-exception check stays where it is, after the call. Checking ret.Handle afterward would still leave a bogus owned object alive, so it is the wrong place to test. Other generated DownCast methods in the wrapper probably have the same flaw and need a look.

A test should downcast a non-B-spline curve, such as a line, and expect null. It should also downcast a real B-spline and expect a usable object.